Several UI tests click a menu or toolbar item and answer the dialogs it opens, and each one repeats the same scaffolding by hand: it sets the dialog handler, runs the click on the UI thread, and restores the default handler in a Finally block. One test class already has a private helper for this, but the settings and reports tests still spell it out every time. The aim is one shared way for any test to click an item with a custom dialog answer, so the tests stay short and the handler is always restored afterwards.

In the settings tests as they stand, the operator-id uniqueness test and About_ShowsNameVersionAndCopyright each assign a lambda to Ui.OnDialog, call Ui.Run with a Sub that does PerformClick on main.miOptions or main.miAboutBox, and then reset Ui.OnDialog to AddressOf Ui.DefaultAnswer in a Finally. The reports tests do the same for tssMakePDF and tssPrint. FilesTests has a private Click(item As Func(Of ToolStripItem), Optional answer) that wraps exactly this pattern. So the same logic lives in several places, and only one class gets the short form.

The cause is that the helper is private to FilesTests. The Finally reset matters. If a test throws partway through and leaves a custom answer installed, the next test's dialogs would be answered by a lambda that was never meant for them. Repeating that reset by hand in every test makes it easy to forget.

I'll move the helper into the Ui module as a public Sub Click with the same signature: a Func(Of ToolStripItem) plus an optional Func(Of Form, DialogResult). It keeps the same body. OnDialog is set to the answer, or to DefaultAnswer when none is given. The click runs through Run(Sub() item().PerformClick()), and DefaultAnswer is restored in Finally. The item stays a Func, not a ToolStripItem, so that the item is looked up on the UI thread inside Run. That matches how FilesTests already calls it, and it matches reading main.miOptions or My.Forms.fMain.tssPrint lazily. I could have made the Ui module's Run take a dialog answer instead, but that would also touch the many plain Run calls that don't click anything. A dedicated Click keeps the intent clear.

Then the settings tests call Ui.Click(Function() main.miOptions, …) and Ui.Click(Function() main.miAboutBox, …). Each passes its existing answer lambda unchanged. That covers the busy/stuck bookkeeping that disposes a dialog whose Load broke after 200 calls, the BeginInvoke that drives the operator grid, and the capture of the About box's control texts. The reports tests move over the same way. FilesTests drops its private Click and calls Ui.Click, including the call with no answer for miExit. There it relies on the default answer to cancel the save prompt.

For edge cases, the lambdas still capture locals such as refused, busy, stuck, shown, status and pdf by closure. Since Click runs synchronously through Run, those locals are filled in before the asserts read them, just as before. Inside a module, the unqualified name Click in Ui doesn't collide with the test files. In the settings test, the inner calls like Click(g, 3, row) refer to that test class's own grid-clicking helper. They take different arguments than Ui.Click, so overload resolution should pick the class's helper. I still need to confirm that no module-level import makes the call ambiguous.

No new test is needed for a pure refactor. The existing tests pin it down. The settings test must still collect the cMCCMNCUnique message twice. The About test must still see the product name and version. The reports and files tests must still produce their PDF, printout and CSV files. A later test seeing DefaultAnswer behaviour confirms the Finally restore still happens.